When a receipt touches several balance rows, the balance check only reflects the last row checked. If an earlier row fails but a later one passes, the receipt is still processed as OK. Any failed balance check should block processing and stop the remaining checks.

Right now LoadSafForReceipt walks cursor 12 and runs a balance check on each matching row, and each check overwrites AV19ok. Only the last value reaches the caller, which tests AV19ok against "S" and calls VoidDebitNotes. So a failure ("N") on an early row can be hidden by a later "S", and the receipt goes ahead even though one balance is not sufficient. The loop already has an early exit that closes cursor 12, sets returnInSub and returns, but that path aborts the whole caller. I don't want to abort. I want to keep the "N" result and let the caller's "not ok" branch run.

So right after the check I leave the loop with break when AV19ok is "N". That leaves the cursor to the normal code after the loop, which probably closes it, and that needs a look. If no row matches, AV19ok stays as initialize left it, and neither branch runs. I also update the caller's comment so it says a failure wins. A test should cover two rows, the first failing and the second passing. It should show AV19ok ends as "N", the second check never runs, and VoidDebitNotes is not called.